When the measurement view maximizes and the point count exceeds the maximum window width, the visible window lands in the wrong place instead of hugging the newest data on the right. The slider also gets an incorrect position. Maximizing should show the most recent points, and the slider should reflect that window.

In the maximizing branch where the points cannot fit on the maximum time line width, the code computes _startPoint from _visiblePoints before it sets _visiblePoints to _maxWindowWidth. So the start is based on the old visible width, and the right edge no longer matches _totalPoints. Setting the width first and then deriving _startPoint as _totalPoints minus _visiblePoints anchors the window to the right, as the comment says it should. When SliderChanged fires for the first maximize, c carries no window values from this code, so listeners probably get stale WindowStart and WindowWidth. I fill those from _startPoint and _visiblePoints just before invoking.

In the setter branch taken when value exceeds _totalPoints, _startPoint is set to _totalPoints minus value, which is negative. It should use _totalPoints minus _visiblePoints, as the maximize fix does. A test should check that after maximizing with more points than _maxWindowWidth, start plus width equals _totalPoints and the event args carry those numbers. It should also check that the oversize setter path never yields a negative start.